When a sub-chart grid plots numbers in one row and date strings (such as "20240102000000") in the row beneath, the date points should all fall inside the second area's own X-axis range. They should not be clipped or pushed off-screen by limits carried over from the numeric plot above. Nothing checks this today, so mixed numeric and date layouts could break unnoticed. A regression test is wanted.

The existing tests in this class drive a chart and check that it renders, for example that the first series' colour appears as red pixels in the bitmap. None of them covers a grid where different rows use different kinds of X data. My concern is that the X-axis Minimum and Maximum set for a numeric series in one area end up applied to, or leaking into, an area that holds date strings. The date values convert to X values far outside the 1 to 3 range, so the points would lie outside the visible axis. I am only adding a test here, so it needs to pin that behaviour down directly rather than through pixels.

I build a PlotSubChart with 2 rows and 1 column. I create the x and y tables with a Lua instance, so they are real LuaTables like the ones the script path passes. I call the non-public PlotXYChart through reflection, first with row 1 and numeric x, then with row 2 and the date strings, with null options and column 1. This mirrors what the Lua-facing sub-chart call probably queues on the main form, without needing that form. I then find "chart1", take ChartAreas[1], and find the single series bound to that area by name. The test asserts that the series has exactly 3 points and that every XValue lies within that area's AxisX Minimum and Maximum. Checking the count first stops the range check from passing on an empty series.